ObjectDefinitionKind carries a set of alias members (Group, GroupRow, Section, Block, Table, Row, Other and others) that duplicate the real kinds. Code mixes these names, so the same kind appears under several spellings. Everything should use one canonical name per kind.

Today the factory switch that maps a kind to an expression reference uses Group, GroupRow, GroupOneRow and Section. Other places use different spellings for the same kinds: Table, Row, Block, Other and RowGroupExpression. These aliases are declared in the enum with comments saying they are the names "035 uses". Since they compile to the same value, nothing breaks. But readers can't tell that Group and Table are one kind, and a switch could end up with duplicate cases. I'm removing the aliases rather than keeping them with an Obsolete attribute. That gives one name per kind, and the compiler then flags every remaining use.

In this file I map Group to TableGroup, GroupRow to RowGroup, GroupOneRow to OtherSpecifyGroup and Section to SectionGroup. The underlying values don't change. Every other file that names an alias also has to be updated. That includes the container checks, the Template kind mapping, the DefinitionExpressionReference constructors and the XML doc crefs. Serialized data probably stores the numeric values or the canonical names, and that still needs a look. A test should check that each kind still produces the same reference type.